Loading a sample from the samples menu is out of step with the rest of the converter. It still reads the single-file setting, clears messages, runs the conversion and fills the editor panes through older names, while snippet conversion now does all of this through the main window and the current conversion entry points. Sample loading should behave exactly like snippet conversion: same single-file setting, same message reset, same converter call, and the result shown in the same input and output panes.

Today the sample loader fetches the sample source and decides between split and single-file output from ConversionOptions.SingleFileOutput. It clears messages with ConversionMessages.Reset, converts with PiConverter.Convert, builds the labelled ".h file code:" / ".cpp file code:" text with StringUtility.NewLine, and writes to AppUI.MainForm.SourceText and SetConvertedText. The snippet path in Conversions.ConvertSnippet reads AppUI.MainForm.SingleFileOutput, resets through _g1926._g192, converts through _g2069._g2075 and writes with SetOutputCode. The main form now exposes InputCode. These are probably the members that actually exist now, so the loader is likely the odd one out and may not even build. I'll point each call at the same member the snippet path uses, rather than adding a shim that maps the old names onto the new ones. A shim would keep two names alive for one setting and could let them drift apart. The names _g1926._g192 and _g2069._g2075 are unclear, but matching the snippet path exactly is the point.

The logic itself stays the same. The single-file flag is read for fetching the source, for the negated fifth argument, and for choosing header-only output, and all three reads must come from the same property. A blank cpp result still falls back to the header text alone. When showInEditor is false the sample is converted but neither pane changes. Tests should pin down that with single-file on, the output is the header text with no labels. With it off and a non-blank cpp, both labelled sections appear, separated by StringFunctions.NewLine. With showInEditor false, InputCode and the output pane are left untouched. I still need to check whether other callers use the old names.